In the help page's bullet list, every item is placed in the grid row matching its position in the split HTML. Fragments of one character or less get no row, so items end up in rows that don't exist. This misaligns bullets and text or pushes items past the defined rows. Each shown item, with its bullet and text, should sit in its own row and leave no gaps.

The loop splits the list HTML on `<li>` and skips fragments whose length is not greater than one character. The first fragment, the text before the first `<li>`, is probably one of these. Each kept fragment adds a `RowDefinition` to `GridAuflistung`, but both labels are placed at row `i`, the loop index. Once any fragment is skipped, `i` runs ahead of the number of rows added. Row indices then point past the defined rows, and a defined row stays empty. The cause is that the index counts fragments while the rows count kept items.

The fix is to place the bullet label and the text label in the row that was just added, which is `RowDefinitions.Count - 1`. I prefer this to a separate counter because it stays tied to the grid itself. I also update the comment. A test should open the help page, read `GridAuflistung` from the top of the navigation stack, and check that the children's rows run 0, 0, 1, 1 and so on up to the row count, which means exactly two children per defined row and none outside them.